The starter pack dialog's offer cards come up empty. Each card is created and wired for clicks, but nothing fills it with its pack's details or store item. The cards should show the pack each slot stands for, so players can see the offer and buy it.

The dialog's loop instantiates a card under each anchor, puts it at the anchor's origin, stores its IAPCard in _iapCards and subscribes OnCardClicked. It never calls Initialize on the card, so the card has no ProtoInAppPurchase and no store item behind it. That is why the cards are blank. The data is close at hand, because each anchor is named after the pack it shows. I can look up the ProtoInAppPurchase through SVProtoDatabase.GetDataByTypeAndId with anchor.name. Then I get the PurchasableItem from the IInAppPurchaseLocator's PurchasableItemsById, keyed by the proto's itemCode.

I pass the same item for both item arguments of Initialize. This pack probably has no separate item to compare against, but I still need to check what the second argument means. One edge case: an anchor name with no proto, or an itemCode the store has not listed, would throw. That makes the dialog depend on anchor naming and the store having loaded. A test should open StarterPackDialog and check that each card shows its pack.